Across the client, the dice and star-card definition types are referenced in inconsistent ways. Some files use a `common.GDS_ClientDefine` path, some alias `GDS_ClientDefine` to `GDS_Define` or `common.GameDB.GameDBScheme`, and some use `using static`. The dice selection sub-window still uses the old qualified path. Every file should refer to `GDS_ClientDefine` the same way, so the client compiles against one definitions namespace and nobody has to guess which path is current.

In `UI_SubWindow_SelectDice`, every use of the dice definition is written as `common.GDS_ClientDefine.GDS_Dice`. That covers the `FindDice` lookups in the two slot-refresh paths, the `notOwnedDice` list built from `GetNotOwnedDiceList`, and the parameter of `AddDiceData`. Other files are being moved to a plain `using GDS_ClientDefine;`, or to a bare `GDS_ClientDefine.` qualifier, in place of the assorted aliases. So the `common.`-prefixed path is probably going away, and this file would stop compiling, or would point at a stale type.

My fix is to drop the `common.` prefix and write `GDS_ClientDefine.GDS_Dice`, which matches the qualifier style used in the star-card windows. I could import the namespace and write `GDS_Dice` bare, but keeping the qualifier keeps each change to one token and leaves the surrounding code alone. The `common.GameDB` singleton calls stay as they are, because `GameDB` is still referenced through `common`. Only the definition types move.

Beyond this file, any remaining `common.GDS_ClientDefine` or `GDS_Define` aliases elsewhere need a search. I also have to check that `GetNotOwnedDiceList` and `SortNotOwnedDiceList(ref ...)` now take and return the relocated type. A `ref` argument has to match the declared type exactly, so a mismatch there would break the build. There is no runtime behaviour change to test. The check that matters is a clean client build, plus a quick open of the dice window to confirm that owned and not-owned dice still list and sort.